With the relational data model turned on, the connection cannot insert rows into a child table that maps an embedded array, such as orders_items. An INSERT on such a name should add the item to the parent document's array and then show up when that table is selected. An INSERT into an unmapped table should still behave as it does without the relational model.

Statements in DocumentDataAccess that are not on DUAL or a sys_* table all go through CommandFactory today, and that factory knows nothing about the relational mapping. An INSERT into orders_items therefore has no way to become an append to the items array of the matching order. I want SELECT and INSERT to go through CommandFactoryBasic when the DataModel connection property is RELATIONAL. That factory already handles the relational shape, so I am not adding array-aware logic to CommandFactory. Everything else keeps its current path. A factory can return no command for a CALL it doesn't recognise, so I'll throw "The query '…' is not supported." in that case rather than dereference null.

The test is in the relational fixture, where SELECT already works, and goes through the connection. It inserts P_id 2 with sku 'a' and checks that the second order's items[1].sku is "a" and that the child select now returns 3 rows. Next it inserts the same columns into orders, which has no mapping, and checks that COUNT(*) there comes to 3. That pins down the fallback for unmapped tables.